When a member submits a recommendation application (member types 5 and 6) from this tab page, the server uses whatever RecommenID the request carries, even one that belongs to a different member. Submitting should only ever act on the current member's own recommendation application. Any other ID must not change someone else's record.

In both submit paths for member types "5" and "6", the code converts Request["RecommenID"] with PublicFuction.CNullToInt64 and hands it straight to CompanyMemberRecommen().Recommen_Submit with operation 1. Nothing ties that ID to WEBUserID. The fix is a small private helper, shared by both paths. It reads the ID, then looks for it in the DataTable that cmrBll.GetRecommenByMemberID(WEBUserID) returns, using Select("ID=" + id). If a row matches, it returns the ID. If not, it returns 0. Because the ID is already a long, building the filter string from it is straightforward.

I pass 0 through instead of adding a new error branch. That keeps the switch unchanged, but I still need to check how Recommen_Submit handles ID 0. It probably finds no record and returns a failure code. A missing or non-numeric RecommenID probably becomes 0 and fails the same way. The same pattern has to go into the two Association pages that also pass the raw RecommenID to Recommen_Submit. The Appraise page does its own ownership check with an explicit error.

Tests should cover three cases:
- Submitting your own ID still works.
- Another member's ID leaves their record untouched.
- An empty ID does nothing.